The options object that MainWindow keeps is stored in a field called fYI. The name says nothing about what the field holds, so every call site is hard to read. Give the field a clear, descriptive name. No setting, persisted list or panel behavior should change.

MainWindow's partial files read and write all user settings through a field named fYI. That includes ShowLayerList, MyProperties, HiddenTools, QuickAccessHidden, UpdateMode, GeoProfile and the NavCube values. It is unclear what the name stands for, and anyone reading the layer palette wiring or SetPropertyShown has to already know it means the options. I am renaming it to _options, which matches the SaveOptions method these paths already call. This is a rename only. I am not wrapping the settings in new accessors, because that would touch behavior, and the existing case-insensitive RemoveAll-then-Add pattern should stay exactly as it is.

Every use across the partial class has to change at the same time, along with the field declaration and whatever loads it, probably near SaveOptions. Otherwise the build breaks. Any reflection or serialization that refers to the field name still needs a look. A test should confirm that toggling a property twice still leaves a single entry, and that the layer list setting still persists.